Tests that need to start in a specific room each repeat the same five-step routine through the title screen's hidden room picker. This repetition makes the tests noisy and fragile. Starting a test in room N should be a single, readable step that is shared across tests.

In JobTests, at least two tests start a room through the hidden picker by hand. One is the test that checks the background goes from BG_02_00 to BG_08_00. The other is KeypadTakesDigitsUpToItsLengthAndChecksThem. Each calls Play.Title and Play.UnlockRoomPicker, clicks "Title/RoomChocie3", runs Player.Exec with "select Title/RoomChoice/Room " plus a number, and clicks "Title/RoomChoice/OnRoomChocie". The copies differ only in the room number, 1 or 7. The misspelled "Chocie" object paths are repeated in each copy, and a mistake in any one of them breaks only that test.

I'll move the sequence into the Play helper class as PickRoom(int index), next to the other scenario helpers. It takes the number as its only parameter and concatenates it into the select command. Each test keeps its own Play.Wait afterwards because the waits differ (3 versus 1). Putting the wait inside the helper would lose that. The helper starts from a fresh Title, so callers should not assume any earlier state carries over. Other test files probably contain the same sequence and should switch to the helper too. The existing assertions on Root/Loading and on the background texture names still check that the helper lands in the right room.